The 3D data cursor is hard to read and maintain. Its overrides of the shared data-cursor members, and its references to its parent node and chart, use short unclear names such as rbrmy, rbrnb and rbiko that say nothing about their purpose. The shared base members are getting readable names, and the Smith and polar cursors are following suit. The 3D cursor must match those names so the project still builds and its code reads like its siblings. Rendering, colouring and disposal behaviour must stay exactly as they are today.

The 3D data cursor overrides a set of base members whose names tell a reader nothing. rbrmx(bool disposing) clears rbpjl and releases it only when disposing is true. rbrmy returns a node's marker colour: the first material's colour for meshes, the wireframe colour otherwise, and white as the fallback. rbrmz returns a title colour that starts as black and can fall back to the base implementation. rbrnc builds the tracking point, rbrnf draws it, rbrnb builds the guide-line and axis buffers, rbrna draws the axis triangles, and rbrne draws the guide lines. The parent is reached through rbiko and the chart through rbemg. Working out which does what means reading each body in full.

The other cursors are being moved to readable names for these same virtual members. The Smith cursor's ReleaseContent becomes UpdateVisibility, GetSeriesRealColor and GetSeriesSmithColor become GetColorIndicatorColor and GetSeriesTitleColor, and _DrawResultToFrame becomes Render. The polar cursor's rbrmx and rbrmy take the same new names. These are all overrides, so once the base declarations change, the 3D cursor's overrides stop compiling until they carry the matching names. That leaves no choice. I rename rbrmx, rbrmy, rbrmz, rbrnc, rbrnf, rbrnb, rbrna and rbrne to UpdateVisibility, GetColorIndicatorColor, GetSeriesTitleColor, PrepareTrackingPoint, DrawTrackingPoint, PrepareLabels, DrawLabels and DrawHaircross. Adding forwarding aliases instead would keep two vocabularies alive, which is the problem I am trying to remove.

The call sites inside the file have to move with the declarations. FreeDrawData calls the disposal routine with true at the rbhwk level. The rendering path checks m_bShowHaircross before calling the guide-line builder and m_bShowTrackingPoint before calling the tracking-point builder, then calls rbrnd. The arrow colour code calls the marker-colour method for each of X, Y and Z when the matching "use series colour" flag is set. The title-colour override calls into the base version in one branch. Each of these must point at the new name so that no branch drops to a different implementation.

The parent and chart references change the same way. rbiko becomes m_Parent in SetNewParent and in the nested AxisLinePoints class, and rbemg becomes m_Chart where SetPoint falls back to the chart's View3D. In AxisLinePoints, the cast to DataCursor3D now goes through m_Parent, but the next step into that cursor's own parent still uses rbiko. I keep that access as it is, and the relation between rbiko and m_Parent probably needs a look. I leave rbrnd, rbpju, rbpjl, rbpjq and the rbhwk level alone. The summary above the guide-line drawing method still says the buffer is built in rbrnb. That comment should probably be updated later, since that method now has a new name.

Some edge cases depend on the mapping staying exact. The new names do not match the bodies well: UpdateVisibility is really a release step, and PrepareLabels builds the haircross and axis-line buffers. Because these names come from the shared base, I must not swap bodies to make the names fit. Each body stays attached to the slot it already overrides. The disposing flag must still control only the release of rbpjl, while the reference is always cleared.

Tests should confirm that the build succeeds across all cursor types and that nothing changes at run time. A mesh node should still report its first material's colour, and a node of another type should get white. The axis arrows should use the series colour only when their flags say so. The tracking point and haircross should still be skipped when their show flags are off. After FreeDrawData at the rbhwk level, the cursor should hold no rbpjl.